The ExaTx form code relies on one-letter names like `s` for the screen the window starts on. A private field and a local variable in the screen-saving code both go by that name, which makes the code hard to follow. Give them descriptive names without changing behaviour.

Today the screen-selection logic in the form's startup code finds the configured screen, sizes the form to it, logs its device name and stores it in a private field called `s` on `ExaTx`. Separately, the handler that saves the current screen declares a local `Screen s` from `Screen.FromControl(this)`. It writes `s.DeviceName` back to the `ScreenName` app setting. Two unrelated things share one cryptic name, so a reader can easily take the local for the field.

I'm renaming the field to `startScreen`, because it records which screen the form started on. The local becomes `screen`, matching the loop variable already used in the startup code. The field's declaration and its assignment have to change together, and any other reads of the field probably need a look too. This is a pure rename, so the saved setting and the logging stay the same. There is nothing new to test beyond confirming that the code compiles and screen restore still works.